Pooled skill alarm instances are almost never reused. The pool lookup compares against the raw request values, but stored instances hold adjusted distances, so lookups miss and new instances keep getting created. When one is reused, it keeps its old position and direction. Reuse should work, and reused alarms should appear where requested.

In TryGetFromPool the loop matches a pooled SkillAlarmIns against the request by exact float equality on lastTime, theAlarmType, miniDis, maxDis and width. miniDis and maxDis are compared with the raw req values. The comment I'm updating only says the raw request values are compared, but instances get adjusted values when created, so the raw comparison fails whenever an adjustment actually changes a number. I'll compute the request values the same way before the loop. reqMiniDis clamps miniDis to at least 0. reqMaxDis extends maxDis by (maxDis − reqMiniDis) times AlarmManager.sizeScale. I'll compare against those. Exact float equality only holds if this formula stays identical to the creation path, so I still need to confirm the creation code uses exactly this expression and order.

The other bug is in the reuse path that calls TryGetFromPool: it calls Reused() without copying the request's pos and dir. I'll set saIns.pos and saIns.dir from saq before Reused(), in case Reused() reads them. A test should request an alarm with a negative miniDis and a nonzero sizeScale, release it, request again, and check two things: the same instance comes back, and it carries the new position and direction.